The tavern screen code is hard to read and easy to get wrong. Several local names say the opposite of what they hold. The recovery flag is true when a hero is still recovering, and a comment has to warn about that. The upgrade panel variable is named as if it were a hero panel. Tutorial flags are read and written through bare numeric indices, so nobody can tell which tutorial a check refers to. I want the tavern logic to say what it means, with no change at all in what players see or in which tutorial flags get set.

The tavern logic works, but reading it is misleading. In SetOldHeroes and the later open routine, a local called allRecovered starts false and becomes true as soon as any hero has secondsToRecover above zero. The refresh-heroes button and its gem are then hidden when the flag is false. The meaning is the reverse of the name, and a comment exists only to say "despite its name". In the upgrade handler, the instantiated TavernUpgradePrefab is held in a variable called charPanel, which is the same name ClickVisitingHero uses for the real hero panel. SetBeds calls the grid transform bedSlot, even though it is the parent of every bed. The bed loop also builds a one-off lvstr string that is used only once.

The bigger hazard is the tutorial flags. StoryScript.TutorialsShown is indexed with literals 0, 1 and 2 in ClickVisitingHero, Close, the click-blocked guard and the first-visit check. Nothing at those call sites tells a reader which index means the tavern intro and which means hero recruitment. That makes it easy to pass the wrong number. StoryScript probably already exposes named indices, FIRST_TUTORIAL, TAVERN_TUTORIAL and HERO_RECRUIT_TUTORIAL, because nothing else in the project needs to change alongside this file. I still need to confirm those names exist and map to 0, 1 and 2 before I swap them in.

I'm choosing pure renames and constant substitution over restructuring. One option is to pull the duplicated recovery scan into a helper. Another is to drop the scan in the open routine, since its result is never used there. Both would mix a behavioural edit into what should be a no-risk cleanup. So I rename the flag to anyRecovering in both places, which makes the existing if (!anyRecovering) read correctly, and I delete the apologetic comment. The charPanel in the upgrade handler becomes upgradePanel, and bedSlot becomes grid. I replace lvstr by putting Heroes[i].Level straight into the concatenation. That produces the same text, matching how SetOldHeroes already formats the visiting heroes' level.

Each literal must map to exactly the constant with the same value, or tutorial progress changes silently. In particular, the first-visit block checks index 1 but sets index 0. If I map them to TAVERN_TUTORIAL and FIRST_TUTORIAL by value, the indices stay as they are. With names in place, that check-versus-set difference is now plain to see and deserves its own look. Changing it here would make this cleanup less than neutral, though. The comment there still speaks of "tutorial 1", which stays accurate as a value.

No callers outside this class should be affected. All renamed identifiers are method locals, and clickBlocked, Heroes and the public methods keep their names. The removed comment was the only one describing the inverted flag, so no other comment needs updating. The remaining comment above the unused scan in the open routine still describes the code correctly.

A test should pin down that behaviour is identical. The refresh button and gem should be hidden when every hero has secondsToRecover of zero or less, and shown when any hero is above zero. After ClickVisitingHero, TutorialsShown at the tavern index should be true. On the first open, the click block should engage and TutorialsShown at the first index should be set. Bed level text should still read "Lv. " followed by the level and the star suffix, for example with one star at a high level of 10 and three stars at 50 and above.